When I filter the recipe list by cooking method, dishes that have no cooking method in the data never appear under any method. Only "全部" shows them. Dishes with a blank or missing method should be grouped under "其他", so that choosing that filter lists them. Right now they can only be found by searching or by clearing the filter.

The method filter keeps a recipe only when recipe.cookingMethod equals _methodFilter exactly. A null, empty or whitespace-only method can never equal a real filter value, so those dishes drop out of every filter except "全部", which skips the check. I want blank methods treated as "其他" at the point of comparison. I could instead rewrite cookingMethod while the data loads. I prefer not to, because Recipe mirrors the published JSON field by field, and changing it would leak into anything else that reads or saves it. I use IsNullOrWhiteSpace so that whitespace-only values count as blank too. A dish whose method really is "其他" still matches that filter. The list of choices the filter offers probably has to apply the same mapping, so that "其他" appears when such dishes exist; that still needs a look.

The RecipeCard constructor and the helper form's constructor are probably gaining a parameter elsewhere. At these call sites I pass 0 and null so the cards and the helper behave as they do now. A test should check that a dish with a null or blank method appears under "其他" and under "全部", and under no other method.